Running the game in the Unity editor or as a desktop build breaks whenever the native-utility front is used. Every platform other than iOS is sent down the Android Java calls, so the launch flow's file copy, network and disk checks, saved UUIDs and notch detection all try to reach Android code that is not there. I want Android to be the only platform that uses the Java side. iOS, the editor and desktops should all use the plain-folder path, PlayerPrefs and engine-side answers, so developers can run the full launch flow without a device.

Right now every branch in NativeUtility keys off IsIOS, which is true only for RuntimePlatform.IPhonePlayer. Everything else falls through to AndroidUtility: network info, free disk space, the streaming-asset copy and its progress and error, the install path, clipboard, picture refresh, the external and local UUID store, and notch detection. The header comment says the same thing: Android and every other platform take the Java path. In the editor or a standalone build there is no Android Java runtime, so those calls probably throw or return nothing useful. That stalls the launch flow at the first copy or UUID load.

The cause is that the test is the wrong way round. Android is the one special platform, because it is the only one with Java behind AndroidUtility. iOS is just one of several platforms where the streaming assets are an ordinary folder and PlayerPrefs works. So I replace IsIOS with IsAndroid, comparing against RuntimePlatform.Android, and flip each branch. Android keeps exactly the calls it makes today. iOS keeps its current behaviour. The editor and desktops now join iOS.

The code suggests two other fixes. One is to keep IsIOS and add an editor check in each method. That spreads a second condition over a dozen places and still leaves desktop builds on the Java path. The other is compile-time symbols such as UNITY_ANDROID. That would also avoid referencing AndroidUtility elsewhere, but it makes the file harder to read and differs from the runtime checks used nearby. VoiceManager, for example, now picks IOSVoice or AndroidVoice by a runtime IsIOS test. A single runtime IsAndroid property keeps the change small and keeps each method's two branches side by side.

While I'm in the copy path, I'm making s_CopyProgress volatile. The worker thread writes it and the main thread polls it through GetCopyFilesProgress. Now that the editor exercises this path all the time, I want reads to see fresh values rather than a cached one. s_CopyError is still a plain string field that the same worker sets, and I should check how it is written and read. The header comment also needs rewriting to describe the new split, including free space coming from the drive on the non-Android side. I still need to confirm that the GetFreeDiskSpace body really works on desktop drives and returns below 0 when it can't tell.

Some edge cases now reach new platforms. The notch test on the non-Android side treats anything taller than 2:1 as notched, by comparing the larger screen side with the smaller. In the editor or a desktop window an extreme aspect ratio will therefore report a notch, which is acceptable but worth knowing. TryJump2AppStore on the editor now opens the appstore_url setting or an itms-apps link instead of a market link. GetAbosolutePath gives Application.persistentDataPath. Saved values land in PlayerPrefs under the "Native_" prefix, so editor UUIDs persist per machine. The clipboard and RefreshPicture quietly do nothing off Android, as they already did on iOS.

A test should run on a non-Android platform and show that none of these entry points touches AndroidUtility. It should check that StartCopyFileProcess copies files relative to the streaming assets while progress climbs from 0 to 1, and that progress goes below 0 with a non-empty error when a source is missing. It should also show that SaveUUIDToLocal followed by a load round-trips through PlayerPrefs. On an Android device, a smoke run should confirm that the copy with the OBB flag, the notch checks and the store link behave as before.